The helper that opens the companion demo or full version on Android leaks its JNI handles if opening the store URL or starting the activity throws. The handles are released only on the success path. They should be released every time, so repeated failures don't pile up native references.

Right now the method either calls Application.OpenURL(androidUrl) or asks currentActivity to startActivity with launchIntent. It does this when started is false and an intent exists. After that it disposes up, currentActivity, packageManager and, if present, launchIntent. That disposal runs in straight-line code after the call. If startActivity throws, for example when an AndroidJavaException comes back from the Java side, the Dispose calls are skipped. The Android Java objects then stay referenced until finalization, if they are released at all.

I'll wrap the branch in try and move the same disposals into finally. The launchIntent null check stays, because the intent can legitimately be null when the package isn't installed. I'm keeping the existing structure instead of rewriting it with using blocks. That means the earlier lookups that create these objects stay outside the try, so a throw during those lookups still probably skips disposal. That part still needs a look. A test would make startActivity throw and check that all handles are disposed and the exception still propagates.